The preferences code no longer builds, and its error log does not work. The theme code for buttons looks for the button control and its image and hover-colour values under names and a namespace that the button library does not provide. Separately, the preferences error log is opened and then closed at once in the constructor, so nothing can be written to it afterwards. I want the project to compile against the button library as it stands, with each toolstrip style still giving its usual button look. I also want logged preference errors to end up in the daily PrefErr file.

The PrefrenceSettings constructor makes the PrefErr folder next to the executable. It then creates a StreamWriter on today's file, named like PrefErr_05-Mar-24.txt, in append mode, and calls Close on it straight away. That leaves sw holding a disposed writer. Any later attempt to log a preference error through it will fail instead of writing. So the file gets created, but it stays empty. I want the writer opened and kept open, so I also set AutoFlush. Otherwise lines could stay in the buffer if the process ends without a proper close, since nothing closes the writer.

I am guarding the open with a null check so that only the first construction opens the file. Later instances reuse the same writer. Without that, every new PrefrenceSettings would open another append handle on the same file while the earlier one is still open, and that would probably fail on the file share. The guard only helps if sw is shared across instances. I need to confirm it is declared static and make it so if not. If it is an instance field, every new object would still see null and open the file again.

The second problem is the theme routine that walks a form's controls and styles the custom buttons. It refers to TalvaVia.IxleRix.IxleRix, TalvaVia.IxleRix.BackImage and TalvaVia.IxleRix.HoverColor. The button library declares its types in a top-level IxleRix namespace, so those qualified names do not resolve. I am writing them as global::IxleRix rather than a bare IxleRix. The global prefix avoids any chance of the name binding to a nested IxleRix namespace under GaldeRia or TalvaVia. The code also uses enum members such as Default, theam3backcolor, BlackbackColor, PolarizedbackColor, theam3HoverColor, BlackHoverColor and Polarized. The library's enums are meanwhile gaining these as aliases of existing values, for example Default equal to GlossyGray1 and theam3backcolor equal to T5BImg. So the switch keeps its member names and its meaning.

I am not rewriting the switch onto the underlying names. That would touch every call site that uses the theme vocabulary, and the aliases keep that vocabulary in one place. The reset to Default before the switch stays. Styles without a case, such as pink, DarkBlue, Blue and Maroon, keep falling back to the default image rather than holding a previous theme's image. Related cleanup belongs with this work: the toolstrip background code moves from welvanixResource to ctsResource, and the WELVANIXCommon using goes away. Any other file still naming those should be checked before building.

There are edge cases in the logging. The file name is fixed when the first instance is built. A session that runs past midnight keeps writing into the previous day's file, which I accept for now. The writer is never closed explicitly, so AutoFlush matters. Two copies of the program started in the same folder on the same day could also clash over the file, and I cannot rule that out.

Tests should check that constructing PrefrenceSettings twice does not throw. They should also check that a logged error appears in today's PrefErr file without an explicit flush. For the theme, applying each ToolStripStyle to a form with an IxleRix button should give the expected ButtonImage and MouseHoverColor. The unhandled styles should give the default image.